The distance-table routine hardcodes 10 for both the number of cups/levels and the number of cars, and other classes repeat the same magic numbers. If either count changes, these copies can fall out of step and break. Both dimensions should come from one shared definition.

Right now the routine splits `UIManager.pThis.textFile.text` into lines and looks for `sSearchReached`. It fills `mDistances`, which is allocated as a 10 by 10 array indexed by cup and then car. It then builds a string with one quoted row per cup and each distance formatted as "00". The two 10s mean different things: one is the level count and the other is the car count. `CarManager` repeats the car bound in its `index_car_ >= 10` check. I will move both counts into the shared `Defines` class and use them for the allocation and both loop bounds. I am not sizing the array from the parsed text, because the table is allocated before parsing and must match the game's real cup and car counts.

I have to keep the order straight: levels index the first dimension and cars the second. Mixing them up makes no difference only while both are 10. The separator test `nCarIndex2 < 9` still assumes ten cars, so it needs a look alongside this. The parsing code should also be checked so the indices it reads stay inside the new bounds. A test should confirm the output string is unchanged with the current values, with one row per level and `Defines.nCars` entries in each row.